When a badge or code is scanned in the waiting-line screen, the check-in or check-out request sometimes goes out with the wrong code. This happens when the input field is cleared or a new scan arrives before the background work starts. Each scan should always be processed with exactly the code that was scanned, so people are not added or removed wrongly.

Today, after a scan is accepted, the handler starts a background task with Task.Factory.StartNew that calls Checkin() or KickOut() depending on Mode. Both methods read this.ItemCode only once they are running, and pass it to FormatScannedInput. By then the property may already hold something else. The UI can reset the field, or the next scan can overwrite it, because the value is read whenever the thread pool gets to the task and not when the scan happened. That race is probably why users sometimes see the wrong person added or kicked out.

The fix is to copy ItemCode into a local variable on the calling thread, before the switch on Mode. That local is then passed as a parameter to both Checkin and KickOut, and they use it in place of the property. I prefer a parameter over locking or delaying any clearing of the field, because the value is then fixed per call and the methods no longer depend on shared state. Both methods change signature, so I still need to check the project for any other callers. A test should change ItemCode right after triggering a scan and assert that AddUserInLine or RemoveUserInLine receives the formatted original code.